The add/reduce stock inventory report page never releases its Crystal Reports document once a request finishes, so report engine resources pile up on the server. Repeated runs can leave the report engine unstable or out of resources. Database connection failures are also swallowed silently, so the page goes on and fails later with a confusing error. The report document should be released after each request, and a failed connection should be reported clearly.

In Page_Load the page creates a ReportDocument named cryRpt as a local variable, loads the report file into it, fills it from a DataSet and exports it. Nothing ever closes or disposes it. The page already has an end-of-request handler that closes the MySQL connection "once the page, including the PDF export, has finished". That is the right spot to release the report too, but a local in Page_Load cannot be reached there. So I am making cryRpt a field next to conn, and in that handler I call Close and then Dispose after conn.Close(). I am not disposing it inside Page_Load, because the export may still need the document until the page completes.

Separately, the empty catch around dbUtil.EstablishConnection() hides connection failures. After that, FormatParam and the data queries run against a connection that is not open. I am rethrowing with the message "Cannot connect to the database." and keeping the original as the inner exception. Other report pages probably share both patterns and still need a look. A test should check that a load leaves cryRpt closed and that a bad connection raises the wrapped exception.